When a player picks up a stuck piece of gum, the gum in their inventory still carries its stuck state. Once picked up, the gum should behave like fresh gum, so that throwing or placing it again works normally instead of acting as if it were still attached.

Right now the gum item gets its interact actions in order: whatever pick-up action is already in the list (which probably includes the pick-up sound) runs first, and GumInteractAction is appended last. The old comment relied on the last interact action's result being what the inventory keeps. That ordering no longer holds for how the pick-up sound action hands state on. It seems the sound action is the one that passes the gum's state to the inventory, so the reset done by GumInteractAction has to happen before it.

I could have kept appending and changed how the inventory picks which result to keep. But ordering the list is the smaller, local fix, so I insert GumInteractAction at index 0 and update the comment to match. I still need to check that nothing else expects GumInteractAction at the end of InteractActions. A test should pick up gum that is stuck to something and check that the inventory copy is no longer stuck.